The view models and dialogs still use placeholder names: callback parameters called `obj` or `arg`, and subscription handles called `ip1`, `subscribe1` and `disposable`. A reader can't tell what value arrives or which subscription is being disposed. Rename them to say what they hold, such as the idle income amount or the ad placement, and keep behaviour exactly the same.

In the double idle income view model, `Setup` stores the messenger subscription for "double.idleincome" in a field called `ip1`. The destroy handler disposes it after `AddCoins`. `AcceptIdleIncome` takes a `BigDecimal obj`, which is the incoming idle income. It saves that into `idleCoins` and writes both the plain amount and the doubled amount to the view. Nothing in `ip1` or `obj` tells you that. So I'll rename the field to `idleIncomeSubscription` and the parameter to `idleIncome`. This is a pure rename. Both names are private, so the only references to fix are inside this class.

The sibling view models have the same problem, and I'm renaming them in the same pass. The names follow each value's meaning: `coinsPerSecond` where the value is multiplied by idle seconds, `placement` or `eventId` for ad callbacks, and `remainingSeconds` for the progress callback. I'm leaving the existing quirks alone. `AddCoins` still credits on every destroy, and the debug log still prints the "obj:" label. Changing either of those would be a behaviour change, not a rename. No new test is needed. The project compiling, plus the existing dialog flow still crediting coins, is what pins this down.